In the hero evolve screen, pressing the evolve button a second time while the first promotion request is still on its way to the server can promote the hero twice or charge the gold and materials twice. One press already in flight should mean exactly one promotion and one charge. Pin this down with a regression test.

The evolve flow goes from the hero information menu into Hero_evolve_manager. There the player picks a target class from ItemList and calls evolve_btn_click, which sends request 1011. If the button is pressed again before the reply arrives, the second press can probably go out as its own request, or be queued and sent later. Either way the hero could move past the chosen class, or the gold and material costs could be taken twice. I still need to check how evolve_btn_click guards against a pending request and where the local deduction happens. The fix belongs in the manager, so the test is the only change in this file.

The test sets up a hero, puts 4 of material 1 in the warehouse stock, and marks the target class as already in hero_gallery, so the reply triggers no further send. It presses evolve twice within the sending callback, then steps 5 frames so any deferred press has time to go out, and waits for the answer. It checks that hero.type equals the first evolve_to entry, that gold is 1000 minus that class's evolve_cost.gold, charged once, and that 2 materials remain.